The static API registration class in IxteMex.Api.Common no longer compiles. Its V10 service registrations still point at types under a Front.Api.V10 prefix, but the V10 types live under IxteMex.Api.V10. The assignment of DisconnectableMarshalByRefObject.Disconnect also does not resolve. The project needs to build again. The notifications provider and the notification, plugin integration, licensing and management services must register exactly as before. Hosted objects also need remoting disconnection wired through the hook, so that Dispose still breaks their remote references.

RegisterV10ServiceFactories builds a NotificationsProvider and registers factories for the V10 NotificationService, PluginIntegrationService, LicensingService and ManagementService. Every one of these is spelled with a Front.Api.V10 prefix. This class sits in IxteMex.Api.Common, and the V10 types live under IxteMex.Api.V10 (the payment wrapper, for example, is declared in IxteMex.Api.V10.Payment). Writing them as V10.X resolves them through the enclosing IxteMex.Api namespace. I will change only the names. The reuse and marshalling flags passed to each factory stay exactly as they are.

The method ends by setting DisconnectableMarshalByRefObject.Disconnect to RemotingServices.Disconnect. The settable static Disconnect property, defaulting to RemotingServices.Disconnect, is being declared in IxteMex.Api.Extensions, and Dispose there now calls it instead of calling remoting directly. So this file needs a using for IxteMex.Api.Extensions. That import probably also brings in an IApiExtensionsService of its own, which would make the Extensions property's return type ambiguous. I will fully qualify it as Brarovo.CashServer.Services.Api.IApiExtensionsService, keeping the type it already returns. The other option is an alias, but a single qualified use is simpler and matches how the payment wrapper qualifies IPaymentProcessorWrapper.

I considered dropping the assignment, since the property already defaults to RemotingServices.Disconnect. I keep it so the host explicitly owns the hook when it registers its versions, which is what the property's comment describes. Edge case: Dispose only calls the hook for the first caller that flips the disposed flag, so swapping the delegate cannot cause a double disconnect.

Elsewhere, a duplicate SerializableServiceProvider is being excluded behind a preprocessor symbol, presumably because a built copy exists elsewhere. The remaining unqualified names in this file still need a look for other collisions that the new using might introduce. A test should check that the project compiles. It should also check that resolving INotificationService, IPluginIntegrationService, ILicensingService and IManagementService returns the V10 implementations, and that disposing a disconnectable object invokes the Disconnect hook exactly once.